In the real-estate tax windows for flats, buildings and land, a record can only be viewed: "Rôzne > Nová veta" inserts an empty row and then just flips the list into form view. There is no proper way to open a row for editing, save it, leave it without saving, or delete it.

These windows should behave like the fee windows:
- "Rôzne > Oprava" opens the current row in its own edit form.
- "Okno > OK" writes the changes and journals them.
- "Okno > Opustiť" asks before leaving without saving.
- "Rôzne > Vymaž vetu" deletes the row after a question and journals the delete.
- A new object opens straight into its edit form.

Edits must reach later processing such as InsertApartmentRecords.

Today ObjektOkno is one window per object table (PozemkyOkno, BytOkno, StavbyOkno derive from it). Rôzne_Nová_veta looks up the payer's highest rodcis1 in G.FORMATNAME and inserts the next object through Ins. It commits, reopens via SP4_ReOpenPoplatokOkno, and then calls Rôzne_Obraz, so the list itself switches to FORMVIEW. Nothing separates viewing from editing. There is no OK or leave-without-saving step and no journal entry, and there is no delete at all. The subclasses also declare no edit fields for their columns, so even a form view has nothing bound to type into.

I want the list to spawn a second instance of the same class as its edit form. The natural hook is the uExtra argument of the clipper constructor. When it carries the list, PostInit makes this window the form for the list's record: it sets oAktBrowser to the list, takes over the list's server with Use, switches to FORMVIEW, and appends "-oprava" to the caption. When uExtra is absent, PostInit returns false and the window stays a plain list. Each subclass calls PostInit(x) at the end of its constructor, after Vytvor has built the controls.

Rôzne_Oprava then becomes a single call to Lormeza.Functions.OtvorOpravu, which I expect already serves the fee windows. I still need to confirm that it handles OK and Opustiť the same way here, with the "bez zápisu" question and the 'U'/'M' journal entry. Rôzne_Nová_veta returns that edit form instead of Rôzne_Obraz. Rôzne_Vymaž_vetu asks through OznamOtazka, then reads tmst, rodcis and p_dan and deletes inside a transaction, journaling like the fee windows' delete. The alternative, keeping the list's own FORMVIEW, would leave no clear point for saving or cancelling, so I prefer a real child form.

The table name needs care. Ins and the max(rodcis1) query read G.FORMATNAME at call time, and that global probably changes as other windows open. So I capture it in a cTabulka field when the list is created, and the edit form copies it from the list. Since StavbyOkno never set a caption, it needs "[Stavby]", or the "-oprava]" suffix would have nothing to attach to. The cadastre button must still be hidden in the form when G_KATASTER is off. Each subclass also needs protected SingleLineEdit fields named after its control ids, presumably so Vytvor binds the generated controls and User.Type can reach columns like ulica, r15a and p_dan_byt.

The tests should pin down four things:
- For a new land row, "Nová veta" returns a separate window in FORMVIEW whose rodcis1 is 2, alongside the existing assertion that the row exists.
- For a flat, typing ulica, parcela, druh, r15a and p_dan_byt in the Oprava form and pressing OK stores exactly those values. It also writes one zurnal row with operacia 'U', druh 'M' and tabulka BYT2026, and InsertApartmentRecords then carries street, area and tax into bytstapoz2026.
- For a building, leaving an edited form through Opustiť asks a "bez zápisu" question and leaves no row with the typed street.
- Vymaž vetu asks about "vymazať", removes the row with the known tmst, keeps the payer's other building, and journals operacia 'V' on STAVBY2026.